MakePen and MakeCachedPen each copy this.lineStyle into a local variable that is used only once, as the switch subject. This clutter makes the methods harder to read. The aim is to tidy them so each switches on the line style directly, with no change in behaviour.

In both MakePen and MakeCachedPen the first statement copies this.lineStyle into a local named ls, and the very next statement switches on ls. Nothing else reads ls, so the local only adds a line and a name that say nothing. Switching on this.lineStyle directly reads the same field once at the same point. It gives the same case selection, including the Empty case, where MakePen returns null and MakeCachedPen sets lastCreatedPen to null. I keep the switch bodies exactly as they are, since the goal is cleanup, not a change in how pens are built.

The same pattern of a temporary that is assigned and then immediately returned is being removed elsewhere in this pass, in the BBox2 and PlanePN returns. Those are separate files, so nothing here depends on them. A test should pin down that each LineStyle value still produces the same pen, or null for Empty, in both methods. Existing drawing tests probably already cover this.